Sprites can fail to load even though they ship with the game, because the loader decides a sprite exists by checking the file system next to the executable. When content is not stored there, every sprite is silently skipped. Availability should follow wherever the game's content actually resolves, while missing sprites are still quietly left out.

For each distinct name, the loader builds a path under Content/Sprites. It then checks File.Exists against AppContext.BaseDirectory before opening the same relative path through TitleContainer.OpenStream. These two can disagree. TitleContainer resolves content from its own root, which is probably not the base directory when content is packaged rather than sitting loose on disk. In that case the existence check fails and the sprite is never loaded. I could try to compute TitleContainer's root for the check, but I can't count on knowing it everywhere, and checking first then opening is racy anyway. I'd rather let TitleContainer decide: open the stream directly and treat FileNotFoundException or DirectoryNotFoundException as "no sprite".

Catching DirectoryNotFoundException covers a missing Sprites folder. Other failures, such as a corrupt PNG thrown from Texture2D.FromStream, should still surface. Missing names stay absent from the dictionary, as they do now. I still need to check whether any platform reports a missing asset with a different exception type. Tests should pin three things. An existing sprite loads. A missing name is skipped without throwing. A missing Sprites directory doesn't throw either.